Force-based contact arrows in this monitoring view don't follow the renamed collision solver values. With the default LMD engine they should scale by the solver-reported normal force, as the other contact monitor does. Today they likely fall back to the penalty estimate, which gives zero-size arrows.

Right now `relative_scale` uses `contact.n_force` only when `scene.engine == collision_solver.projected_gauss_seidel`. Otherwise it uses the penalty estimate: `-contact.gap * scene.contactPenaltyStiffness` when the gap is negative, else 0, clamped to 0..1. The solver enum now uses `LMD` and `CDDIF`, and the scene defaults to `LMD`. For that engine, `SetDefaultParameters` sets `contactPenaltyStiffness` to 0.0. So if this comparison misses the active engine, every arrow collapses to zero size. The other contact monitor already compares against `collision_solver.LMD`, so I'll use the same check here to keep both views consistent. The `xde.unity.app` and `xde_geom_service` usings look unneeded now, so I'll drop them, but that still needs a compile check.

A test should pin down three cases. With `LMD`, the scale equals `n_force` clamped to 0..1. With `CDDIF`, a negative gap times stiffness gives the scale, also clamped. A positive gap gives 0.